When the "00001000" pair list is empty and the current pair is non-empty but not in that list, opening the chart tab throws an index-out-of-range error. Instead, the pair should end up empty and the "pair data" message should appear in place of a chart.

In FindTabControl the chart needs a valid symbol. The code takes the "00001000" pair list into temp, filters it for entries whose symbol equals pair, and if nothing matches it assigns temp[0].symbol. That assumes temp has at least one element. Per the method's own doc comment, when the list is empty, a non-empty pair that is not in it makes temp[0] throw. The empty-pair case presumably has its own path that already handles the empty list.

The smallest fix is to guard the fallback: take temp[0].symbol when temp.Count > 0, otherwise set pair to null. I rely on pair becoming empty to bring up the "pair data" message rather than a chart. I still need to check that the later code treats null the same as an empty string and doesn't call methods on it. I'd rather not bail out early, because that would skip whatever the rest of the method does. I'll also rewrite the doc comment to describe the new behaviour.

A test should cover three cases with a non-empty, unknown pair. With an empty list, there is no exception and the message is shown. With a non-empty list, the pair falls back to the first symbol. A matching pair stays unchanged.